The data-access classes, including the one for monthly deduction heads, still choose between the Access and MySQL backends by comparing ConnectionType against the older connection-type enumeration and its _CTDS-suffixed members. The project is moving to a single connection-type enumeration with plain MSAccess and MySQL values. Every data-access class should use that one set of values, so that reading, saving and deleting monthly deduction head rows still reach the right database. The project must build cleanly, and the backend choice must not depend on two enumerations staying in step.

In DALC_MonthlyDedHead, each method branches on ConnectionType. The read method builds a select on MonthlyDedHead filtered by AssesseeId and HeadId, then passes it through either DBTransactionAccess.GetDataTDS or the MySQL equivalent. The save method loops over alist_MonthlyDedHead and has separate Access and MySQL branches. DeleteMonthlyDedHead sends the same delete text to whichever backend's DeleteQueryTDS applies. All of these branches compare against ConnType.MSAccess_CTDS and ConnType.MySQL_CTDS. The same pattern appears in DALC_Ministry, DALC_MonthlyHeads, DALC_MedicalInAbroad, DALC_MedicalInIndia and probably other DALC classes. Those classes need the same edit, so one class is not left on the old names.

This is a straight substitution: ConnType.MSAccess_CTDS becomes ConType.MSAccess and ConnType.MySQL_CTDS becomes ConType.MySQL. Each If/ElseIf keeps its shape. I am not going to merge the two branches, even though several of them run identical SQL and only the transaction object differs. The MedicalInAbroad and MedicalInIndia classes show that the backends sometimes need different SQL, so the branching structure has to stay. Folding it together would also turn a rename into a behaviour change. For the same reason, the SQL text, the transaction calls and the existing Try/Catch blocks stay as they are in this pass.

The main risk is the type of ConnectionType itself and how it is set. It probably has to be declared as the new enumeration, and whatever assigns it has to produce ConType values. If it is left typed as the old enum, or is loosely typed, the comparisons could fail quietly. In that case neither branch runs, the read methods return an empty DataSet and nothing is saved or deleted. I need to check the declaration and every assignment, and also whether both enumerations give their members the same underlying values. When nothing remains that refers to ConnType, that confirms the migration is complete.

Tests should pin down backend selection. With ConnectionType set to ConType.MSAccess, the read and delete methods of DALC_MonthlyDedHead should go through DBTransactionAccess. With ConType.MySQL, they should go through DBTransactionMySQL. The save method's branch choice should be checked the same way. A build without the old enumeration is the simplest guard against a stray old reference in any DALC class.